For WGS 84 / UTM codes (326xx, 327xx), the WKT exposed by Projection looks fine and describes correctly, but parsing it back into a coordinate system and transforming points fails or gives wrong results. The WKT for UTM zones should round-trip through a WKT reader and produce correct UTM coordinates.

For UTM SRIDs the constructor currently takes ProjectedCoordinateSystem.WGS84_UTM(zone, north) and uses its WKT as is. ProjNET puts the projection's display name, something like "UTM36N", into the PROJECTION element of that text. A reader parsing the WKT needs the projection class, Transverse_Mercator, to pick the math. So the string is fine for a description but unusable once it leaves this object. I keep the ProjNET-built zone object and, in its WKT, swap zone.Projection.Name for zone.Projection.ClassName. This is simpler than writing the UTM WKT by hand, and it keeps the parameters ProjNET already produces. I should check that the name string does not also appear elsewhere in the WKT, where the replace would change it too.

The existing description assertions stay as they are. The test should parse the WKT of 32636 with CoordinateSystemFactory and build a transform from GeographicCoordinateSystem.WGS84. It should then check that longitude 33, the central meridian of zone 36, on the equator gives an easting of 500000 to three decimal places. That pins both the parsing and the math.